The local variable used to build status icon keys in the Custom toolbar case is called "localizedstatus". That name suggests a translated display string, when it is really a fixed status name used as part of an image lookup key. It should be renamed so readers don't assume that translations affect icon lookup.

In the Custom toolbar branch, the code takes `Global.StatusString[(int)status]`, builds an image key of the form "ST_" + protocol + "_" + that string, and looks it up in `Global.Images`. If the lookup returns -1, it retries with `defprotocol`. The variable holding that string is named `localizedstatus`. Because the value ends up inside an image key, calling it localized misleads readers. Someone could reasonably worry that switching UI language would break icon lookup, or might try to feed a translated string in there. Renaming it to `statusname` describes what it actually is.

This is purely a rename inside one method. The declaration and its three uses change, and behavior stays the same, including the existing comment's warning about enum order and indexing past the end of the array. Whether `StatusString` itself is ever localized still needs a look elsewhere, but that is outside this change. Existing tests should pass unchanged, and no new test is needed.